The product is now called Selravo, but the shared core library still presents itself as Timebase. Its namespaces, the class-name prefixes of the certificate types (the manager, store, generator, reload and sync services), logger categories, doc comments and the generated self-signed certificate subject all say "Timebase". Callers should see one consistent name. I want the Selravo name used across the core library and its consumers, with runtime behaviour unchanged, so that code, logs and certificates match the product.

The certificate sync service sits in Timebase.Core.Certificates and is named TimebaseCertificateSyncService. It builds a hub connection to Pulse and holds the configuration, a logger factory, the certificate path, a component name and an optional reload service. When Pulse sends a certificate notification, when the connection comes back, or when configuration reloads, it calls TimebaseCertificateManager.SyncFromPulseAsync. If that returns true, it calls Reload on the reload service. Its logger comes from CreateLogger<TimebaseCertificateSyncService>(), and the static CreateAsync factory returns that type. None of this logic is wrong. The problem is the name alone: every namespace, type prefix and category string still says Timebase.

I am doing this as a full rename, not a partial one. I could add forwarding types or aliases under the old names marked obsolete, but that keeps two names alive in a library whose consumers probably sit in the same solution. I still need to check that nothing outside the solution binds to these types. In this file the namespace becomes Selravo.Core.Certificates and the class becomes SelravoCertificateSyncService. That covers the private constructor, the CreateAsync return type and the variable it builds there, the reload-service field and parameter types, the generic logger type, and both call sites that sync from Pulse. The control flow, the error handling, the dispose token and the reconnect task stay exactly as they are.

The rename reaches well past this file. The certificate manager, store, generator, configuration and Pulse identity types all take the Selravo prefix. The plugin host's hard-coded logger category strings change, and so do the metrics storage namespaces and the Selravo.Storage.Dataset reference. The self-signed subject becomes "Selravo {componentName} Self-Signed". Every using directive and fully qualified reference in consuming projects must follow, or the build breaks. The build is the safety net for the type names but not for string literals, so I also need to search for "Timebase" in configuration, appsettings logging filters and scripts.

A few edge cases matter. Logger categories are derived from type names and from the explicit strings in PluginHost, so any log-level filter keyed on a "Timebase.Core…" prefix will stop matching after the change. Those filters need updating. Certificates that were already generated keep their old subject until they are regenerated, and nothing should depend on that subject text. The Pulse marker URI constant, "urn:timebase:pulse", stays as it is, because Pulse stamps that value into certificates and matches on it. Changing it would stop existing certificates from being recognised, so I am deliberately leaving wire-level identifiers alone.

For tests, the existing suites need their namespaces and type references updated, and they should pass without any change in what they assert. That is the evidence the behaviour is the same. I would add a check that the generated self-signed subject begins with "Selravo" and that the logger category for the sync service resolves under Selravo.Core.Certificates. I would also add a test confirming that a certificate carrying the unchanged marker URI is still identified as the Pulse certificate.